The view models pass bare magic numbers in two places. Serialization calls take ids like 4, 1 and 5. The hp1 parsing code repeats the header size 4096 and the data start offset 69632. Readers cannot tell what these numbers mean, and copies can drift apart. The goal is for every call site to use named, shared values so the meaning is clear and each value stays consistent.

In this view model, the work-instruction list is saved with SerializeClass.Serialize(4, ...). The hp1 loader allocates a 4096-byte header buffer, then copies everything past offset 69632 into the stitch buffer before calling HoleConversion. The same literals show up in other view models. There, 69632 also serves as the minimum-size check for an hp1 file, and ids 1, 2, 3, 5, 6 and 7 pick the target for the other lists. Nothing ties these copies together, so one edit could change how a file is read in one place but not another. I plan to use the existing CodeSerialAndDeserial members for the ids. For the file layout, I'll add an Hp1File holder with HeaderSize and DataOffset, which is clearer than a file-local const per class.

The numeric values must stay exactly the same. WorkInstructionDatas has to map to 4, or lists saved earlier won't load. HeaderSize must be 4096 and DataOffset 69632. The subtraction Pasre.Length - DataOffset still depends on the earlier size check. A test should confirm that each enum member has its old value, and that parsing a sample hp1 gives the same stitch count as before.